The line-pen type that every custom-drawn control uses for strokes has an opaque name, and it lives in an equally opaque namespace. Icon, separator, folder, underline and grid drawing code all build and cast this pen. A reader cannot tell from the type name what any of these calls are holding. The doc comment on the cross-drawing helper even has to warn that its loosely typed pen argument "must be" this unreadable type. The type should have a descriptive name and namespace that say it is a line pen for shapes. Drawing behaviour must not change.

Right now this file draws with `MAvp`, which it brings in through `using KAvz`. The first helper fills `rectf` with a `ColorBrush` and then builds a pen from `iconSelectedColor2` and `iconSelectedBorderThickness`. It passes that pen to `xUiZ`, which takes the pen as a plain `object`. `xUiZ` casts it to `MAvp` without a check, reads `Width`, and draws two lines through the midpoint of the rect. When the width is exactly 1, each line is offset by `-penWidth / 2`. For any other width it is offset by `-penWidth / 2 + 1`. `VUiK` picks `IconSelectedColor` or `StrongContrastUiColor` depending on selection or highlight. The plus-sign routine gets its pen from `color.VABz(1)` and then casts it again at each `GFgX` call.

None of this is wrong in how it behaves. The problem is readability. `MAvp` says nothing about what the type is, so every cast, declaration and doc comment that names it is hard to follow. The fix is to give the type a meaningful name, `AxLinePen`, inside an `AxShape` namespace, and then update every reference to it.

The file already shows a cheaper alternative: the alias `using Size2D = global::Geometry.Size2D;`. I could add a similar per-file alias that maps a readable name onto `KAvz.MAvp`. I'm not doing that. An alias only helps the files that declare it. The opaque name would still appear in fully qualified uses such as `new KAvz.MAvp(...)`, in the `Func<KAvz.MAvp, KAvz.MAvp>` parameter of `tUip`, and in the property `shape.LMIe` is assigned to. Renaming the type itself removes the old name everywhere in one go.

Some spots need care. I'm replacing the `using KAvz` directive with `using AxShape`. If this file uses any other type from `KAvz`, that reference would stop resolving, so I need to check that nothing else depends on that directive. `VABz` on the colour type has to return the renamed pen, or the assignment in the plus-sign routine won't compile. The unchecked cast in `xUiZ` is still a hard cast on an `object`, but I'm not changing its semantics here. The doc comment should name the new type so it stays accurate. The constructor overloads callers rely on also need to keep existing under the new name: colour only, and colour plus width as `double` or `int`.

Beyond this file, every fully qualified `KAvz.MAvp` needs updating. That includes the strikethrough and underline drawing, the custom-draw cases for Folder, VerticalLine and HorizontalLine, the bottom border line, and the grid and rounded-rectangle painters in `eAZd`, which also drop `using KAvz`. The `ae` delegate parameter of `tUip` is public surface, so any caller that passes a pen transform needs a look as well. The simplest check is to search the whole project for the old name once the rename is done, since I can't rely only on the compiler to surface every reference.

The main test is that the project builds with no remaining references to the old name. A rendering check should confirm the drawing is unchanged. `xUiZ` should still offset the lines by half the pen width when the width is exactly 1, and by one unit more for any other width; with width 3 that gives -0.5 from the midpoint. The selected and unselected colour choices in `VUiK` and the custom-draw cases should stay the same.